AudioManager and AchieveMgr are still reached through Singleton<T> while every other manager in the game (StageMgr, GameMgr, MenuMgr, SaveNLoader, TitleMgr itself) goes through Manager<T>. Having two access patterns for the same kind of global service is confusing and invites mistakes. Both should be reached the same way the rest of the managers are, with no change in behaviour: same music, sounds and achievements.

Right now TitleMgr derives from Manager<TitleMgr> but calls Singleton<AudioManager>.Instance for Init and PlayBGM("bgm_title"), and Singleton<AchieveMgr>.Instance for Activate, Authenticated and Authenticate. The same split shows up across the project. ShopMenu, StageMgr and UICurtain already use Manager<StageMgr>, yet they reach audio through Singleton. The cause is that AchieveMgr is declared as Singleton<AchieveMgr>, and AudioManager and AndroidAchieveMgr probably are too. So callers have to use whichever base the class happens to declare.

I could keep both bases and only tidy the callers. The cleaner route is to move AchieveMgr onto Manager<AchieveMgr>, and AchieveMgr's own lookup of AndroidAchieveMgr with it. Every call site then has to switch together, or the build fails. That covers TitleMgr, ShopMenu, StageMgr, Prologue, UICurtain, WeaponItem, HomeListItem, CollectionMenu, RelicItem, CageChangePop, PromotionEvent, HeroCtrl, RunawayDustMgr, PopupWindow, and probably more files. I still need to check that AudioManager and AndroidAchieveMgr are moved to Manager<T> as well. I also need to check that Manager<T>.Instance creates or finds its instance the way Singleton<T> did. TitleMgr calls AudioManager.Init and AchieveMgr.Activate early in setup, so if Manager<T> expects a scene object rather than creating one lazily, those calls could break. A test should confirm the title screen still plays bgm_title, login and authentication still run, and achievements still unlock after the switch.